The evenly-spread impact drops hits when the impact count isn't a clean multiple of the member count. Eight hits over three members should land as 3, 3 and 2 with all eight applied, but some are lost. Every impact should always be applied.

Right now the spread step divides `impacts.Length` by `count` to get `eachGroupCount`, then takes the remainder modulo `eachGroupCount` rather than `count`. The old example, 7 over 3, only works by coincidence: 7 % 2 and 7 % 3 are both 1. With 8 over 3, `eachGroupCount` is 2 and 8 % 2 is 0. So `GenericEvenlyImpact` gets no spare actions, and two hits are probably never applied. The remainder of spreading over members has to be taken by the member count. I'll fix the comment's arithmetic to match. Taking the modulo by `count` also means the divisor is the value already checked to be positive. The old comment's claim that `eachGroupCount` is at least 1 is no longer needed for the modulo. Whether `count` can exceed `impacts.Length` still needs a look.

A test should pin down a case where the old remainder differs from the new one. The 8-over-3 case does this. In the squad test, the units' hp sums to 12. I'll invoke the private static `GenericEvenly` through reflection with eight `unit.hit` impacts of 1 each. Then I'll assert the hp sum drops to 4, which shows all eight applied.